The product ID parameter of the YDMM purchase method is misspelled as "produceId". That is confusing next to the shop panel code, which is having its own misspellings fixed at the same time (ydmmProduceId, powerCoseDiamondNum, parenTransform). The purchase code should read correctly so it is easy to follow, and its behaviour must not change.

YDMMBuy returns early in the Windows editor and when the ID is null or empty. Otherwise it calls the static ydmmPay on the Android GameSdk class, passing the ID and the count. The only problem is the parameter name "produceId", which reads as a verb and not as a product identifier. The shop panel is renaming its ydmmProduceId field to ydmmProductId, so the parameter here should match. I am only renaming the identifier inside this method. The Java-side method name ydmmPay and the class path stay as they are, so the native bridge is unaffected.

The caller passes its argument by position, so renaming the parameter does not break it. Any caller using a named argument would break, though, and those still need a look. Since nothing changes at runtime, a test only needs to confirm two things. An empty ID still returns before any Java call, and a non-empty ID still reaches ydmmPay with the same ID and count.